The code that fills the CM type and recloser subfunction combo boxes passes each item's value through an explicit cast to object before building the ImageComboBoxItem. The cast adds noise and hides the intent. The items should be built with the plain integer value, and the lists should fill and behave exactly as they do now.

Two loops build ImageComboBoxItem entries. The first walks the eCM15Type values, takes the display name from Meta.GetSysEnumValName, and passes the value as (object)(int)type. The second walks the enum values, skips eRecloserSubfunct.Undefined, and passes (object)enumVal.Value. In both loops the object cast does nothing. The int boxes to object either way when it binds to the constructor's value parameter. So I can drop the cast and keep the int, and the stored value stays a boxed int, which is what selection and lookup code probably compare against.

Before I do, I need to check the ImageComboBoxItem constructor overloads. If one takes (string, int) with another meaning, such as an image index, removing the cast would switch overloads and silently change behaviour. That check decides whether this is safe. A test should fill both lists and assert each item's Value is an int equal to the enum value, and that Undefined is still left out.